The three merge-resolution checkboxes/radio buttons bound to MergeOplossingOnzeVersie, MergeOplossingOnbekend and MergeOplossingCentraleVersie misbehave. When a bound control writes false to one of them, for example because another option in the group was picked, that option still becomes the chosen conflict resolution. Only an explicit true should change ConflictOplossing, so the user's actual choice sticks.

Each of the three bool setters assigns its own ConflictOplossen value unconditionally, whatever value it receives. The doc comment even states this: setting one "even to false" selects it. With WPF-style radio binding, clicking one option makes the framework push true to that property and false to the one that was previously checked. The order of those writes is not guaranteed. If the false arrives last, the stale option overwrites ConflictOplossing, and the user's click is effectively undone. I make the setters assign only when value is true. Writing false then leaves ConflictOplossing untouched. That works because the getters probably derive their state from ConflictOplossing, so the truly selected option already implies the others are false. I keep all three OnPropertyChanged calls firing on every set, even for false. That way the bound controls re-read the real state and snap back if one was toggled off with nothing else selected.

One edge case: unchecking the only selected option now leaves the enum where it was, so the control re-checks itself after the notifications. I think that is right for a radio group. The summary comment needs updating to say "to true". A test should set one property true and then another false, in both orders, and assert ConflictOplossing holds the true one.